Saving a new document in the document editor fails under Mono, even on paths that never show a WPF window. One example is a document whose payment is settled in the WinForms settlement window and not in the WPF payment dialog. Mono has no WPF, and the save handler touches WPF types, so the whole save cannot run. We want the save to work under Mono whenever neither the WPF payment dialog nor the WPF preview/print is needed. On Windows the behaviour must stay the same. This matters so the save logic can be exercised by automated tests on Mono.

Today `ZapiszKlik` does everything inline. It builds `fZaplaconoWPF`, wires it to the WinForms window through `WindowInteropHelper` and `ElementHost.EnableModelessKeyboardInterop`, and reads the paid, remaining and due amounts back. Later, after the document is stored, it picks a preview class by `Wywolanie` (`wDokumentWzWPF`, `wDokumentZakupWPF`, `wDokumentOfertaWPF` or `wDokumentWPF`) and opens it in a `WpfChildForm`. When `mDanePodstawowe.PodgladD` is set, it prints directly through `wDokumentWPF.Drukuj` instead. The payment dialog only runs when `PROPLUS != 1`, `typ_Dok.finanse != 1` or `WlaczFinanse` is false. Otherwise the settlement goes through `fRozlicz`.

My reading of the failure is that these runtime conditions don't help under Mono. When `ZapiszKlik` is compiled, the runtime probably has to resolve every type the method body refers to, including the WPF ones. Since those assemblies are missing, the method fails before any branch is evaluated. That would explain why the `fRozlicz` path breaks even though it never opens a WPF window.

The cheapest fix is to move each WPF-touching block into its own private method on the same partial class. The payment dialog goes into one method, and the preview/print switch goes into another. The WPF types are then referenced only from those bodies, which probably get resolved only when they are actually called. The code itself suggests heavier options: reflection, an interface with a Windows-only implementation, or conditional compilation. Each of those adds indirection or a build split, and none is needed if method boundaries are enough. There is a residual risk that the runtime inlines one of these methods back into `ZapiszKlik`. Both are fairly large, so that seems unlikely, but I'll keep it in mind if Mono still fails.

Behaviour has to stay the same on Windows. `Zaplacono`, `PoZaplacie` and `DoZaplaty` are locals of `ZapiszKlik` that are used after the dialog, so I pass them by `ref`. That way the ZAM/OFE/OFW/WZ skip still leaves them at whatever value they had before the call. The rest of what the dialog reads and writes is instance state and needs no parameters: `txtBrutto`, `txtZaplacono`, `txtPozostalo`, `cbWaluta`, `cbPlatnosc`, `mCzyWalutowy`, `typ_Dok`. The overpayment cap (paid above due stores the due amount and 0 remaining) moves with the dialog unchanged. So do the cash default and the carrying over of an already typed amount. In the preview switch, `break` after a failed `Podglad()` still only leaves the switch, and nothing followed the if/else in the original spot, so moving it into its own method changes nothing. `idDdok` and `Wywolanie` are fields, so the preview method needs no arguments.

The call sites shrink to a single call each, inside the same conditions as before. The finance check, the insert that must return a nonzero id, and the fiscal printing order described in the comment above `ZapiszKlik` all stay where they are. I should also check the other handlers in `fDokument` for the same pattern, since any method that mixes WPF with paths Mono must run would fail the same way.

A test should run on Mono and open `fDokument` for a new document, add a line and click `btZapisz`. It should accept `fRozlicz` when that window appears, then assert that the document and its lines were stored. The settings must route the save through `fRozlicz` and avoid the preview, so that neither new method is called. On Windows, a check that paid and remaining amounts come out as before would guard the `ref` plumbing.